In the image-handling helpers of the protocol code, the byte buffer produced from a PNG-encoded picture is held in a variable called simply `array`. That name says nothing about what it contains. We want a descriptive name here, as part of a wider naming cleanup, with behaviour left exactly as it is.

Two methods take an image and pass it on. One saves `obraz` and the other saves `obrazek`. Each writes the image to a MemoryStream as PNG, calls ToArray, and stores the result in a local named `array`. That buffer is then handed to InsertFile in one method and to ReplaceElement in the other. The code works. The problem is only that `array` is a generic name that tells the reader nothing about the contents. The same kind of renaming is going on elsewhere in the project, where names like `flag2`, `list1` and `temp1` become meaningful ones such as `nazwaIstnieje` and `punkty`.

I'll rename the local to `byteArr` in both methods, so it says it holds the image bytes. Each variable is local to its own method, so no other code depends on it. The arguments passed to InsertFile and ReplaceElement stay the same values in the same order. Since nothing changes behaviour, the check is that the code still compiles. Any existing tests that insert or replace an image attachment should produce identical output.